The MonoInstaller constructor passes its empty argument list through a needlessly declared null pointer local, cast to void**. The same clutter appears across the Zenject interop wrappers. The call sites should pass null directly and state intent plainly, without changing behaviour.

Today the parameterless MonoInstaller constructor declares an IntPtr* named intPtr3, sets it to null, and casts it to void** only to hand il2cpp_runtime_invoke an empty argument array. The local carries no information. The cast makes a reader wonder whether some argument buffer was meant to be there. Passing null straight to the args parameter yields the same null pointer, so the native constructor call and the exception check through RaiseExceptionIfNecessary behave exactly as before.

The same cleanup belongs in the sibling wrappers. The generic MonoInstaller variants, the FromBinder and FactoryFromBinderBase display classes, BindSignalFromBinder and the InstallerBase accessors have the same pattern, or keep an unused IntPtr result from a constructor invoke. In those I drop the unused result but keep a result where it is actually read, as with intPtr in the Container getter. Calls that pass real arguments, such as the four-argument BindSignalFromBinder constructor, keep their array. Nothing new needs testing beyond constructing a MonoInstaller and confirming that a native exception still surfaces.